The test shim's teardown sometimes fails with a TimeoutException while disposing the single-instance guard. Its listener has not yet gone back to waiting for a connection when teardown runs. Teardown should finish reliably instead of failing tests intermittently on this timing.

During teardown the shim disposes the hardware, stops the StudioDataServer it pulls out of MainViewModel through reflection, and then calls m_singleInstance.Dispose() once. According to the new comment, disposal ends the listener by making a throwaway connection with a 50 ms limit. If the listener is still busy and has not started waiting for the next connection, that connect times out and Dispose throws TimeoutException, so the test fails even though nothing is wrong.

I'll retry the Dispose in a loop and break as soon as it succeeds. The catch only takes TimeoutException, filtered on attempt < 40, so once attempts run out the exception propagates and a real hang still shows up. I'm not adding a sleep because each failed connect already waits its own timeout. I still need to check that Dispose can be called again after a timed-out try. Everything else in teardown stays as it is, including the handling of the AudCore registration, which stays registered. A test should confirm that teardown passes reliably across repeated runs.